QuickSinTest and several sibling model entities call a constructor helper that doesn't exist, so the domain model probably doesn't build. Their Measured, Group1 and Group2 properties are never set up. Every entity needs its properties seeded from either defaults or deserialized data, with change notifications working.

QuickSinTest's constructors pass a value chooser to CtorHelper, but the class has no overload taking IValueChooser<IQuickSinTest>. Probably the same is true of BkbTest, StengerTest, Speech, Test, SpeechAudiometry, QuickSinTest11, AudiometrySessionInfo and AcousticContrastThresholdTest. So propertyFactory, measuredProperty, group1Property and group2Property are never assigned. I'll add a private CtorHelper next to the constructors. It creates a PropertyFactory<QuickSinTest> wired to OnPropertyChangedEvent, then creates each backing property from the chooser. Keeping one helper lets both the fresh-instance path and the deserialization path share the same setup.

Measured is a plain value, so Choose is enough. Group1 and Group2 are nested objects, so they go through ChooseSerializable with typeof(QuickSinGroup), and the groups get rebuilt from the object source. The sibling entities need matching helpers, and some files may need the Framework.Property import; that still needs a look. A test should construct QuickSinTest both ways and check that all three properties hold the expected values. It should also check that setting one of them raises a property-changed notification with the right name.